Reading and writing single keys in PAP.INI goes through kernel32, so it breaks wherever those entry points are missing, for example when the app or its tests run under Mono off Windows. Startup needs [ServerInfo] from PAP.INI to build the connection string, so that failure blocks everything. Key reads and writes should work on any platform and behave as they do on Windows. Key names match regardless of case. Spaces around keys and values are ignored. A missing key returns the given default. Only the chosen section is used, and a written value can be read back at once.

CProfile declares several ANSI kernel32 entry points under different names. Some take Int32 where a string would go, so that a zero passes as a null pointer. The key-level path uses GetPrivateProfileStringByKeyName to read one key, GetPrivateProfileStringKeys to list the keys of a section, and WritePrivateProfileStringByKeyName to write one key. These are P/Invoke calls into kernel32, which probably fails outright on a non-Windows runtime. That matters because OpenForm builds the connection string from Server, Password, UserID and Timeout read through CProfile. The new Mono-based tests go through that step too.

I am moving the key reading, key listing and key writing into managed code that parses and rewrites the file itself, and I am dropping those three declarations. I could keep them and switch on the platform, but that leaves two behaviours to keep in step. The section-enumeration and delete declarations stay in the file for now. Their callers still need a look to see whether they also run off Windows.

The managed version has to copy the Windows rules. Key names compare without regard to case ("server" finds "Server"). Whitespace around the key and the value is trimmed. A key with the same name in another section must not leak in. A missing key yields the caller's default. A write either replaces the existing line or adds the key to the section, and a fresh CProfile on the same file sees it, so nothing can be cached across instances. I also need to pick an encoding that matches the old ANSI reads. The test should pin down the case, trimming, default, section isolation, write-then-reread and switching Section, and the startup test should check that the decoded password reaches the connection string.